The effective-hours business class is hard to read. Nearly every call is buried under casts that add nothing: table fields cast to their own base table type, integer ids boxed to object, arrays cast to IEnumerable before LINQ calls, lambdas wrapped in explicit Func casts, and integers cast to double before AddDays. The clutter hides the week-boundary and deletion rules that people actually need to review. I want this file cleaned up so the calls read naturally, with the generated, deleted and computed hours staying exactly the same as today.

Today almost every statement in this class carries casts that have no effect on meaning. Some calls go through `((BRIDATOTable<BRIDATOEnrHeures_effectives>) this.tableHEff)` and `((BRIDATOTable<BRIDATOEnrContrat>) this.tableContrat)` with the id passed as `(object) heuresEff`. Arrays returned by `RecupererHeuresEffectivesContrat` and `RecupererHeuresTheoriques` are cast to `IEnumerable<T>` before `Where`, `Any`, `First`, `FirstOrDefault`, `Count` or `ToList`. Every lambda is wrapped in a `(Func<..., bool>)` or `(Func<..., double>)` cast. Day offsets are cast with `(double)` before `AddDays`. None of these casts changes the result, but together they make lines like the deletion filter in the regeneration path or the week-start computation in the monthly overtime loop very hard to check by eye.

My plan is to drop every one of these casts and change nothing else. Arrays already implement `IEnumerable<T>`, so the LINQ extension methods resolve to the same overloads without the cast. Lambdas convert to the delegate type the method expects, so the `Func` wrappers go. `AddDays` takes a double, and an int argument converts implicitly. That covers the ternary `-6 : 1 - (int) DayOfWeek`, the `-(int) finPlage.DayOfWeek` offsets and the `7 - (int) debutSemaine.DayOfWeek` step in the overtime loop, so the arithmetic is unchanged. I am not rewriting any logic in this pass. The `Count()` called on each iteration of the save loop stays as it is, and so does the `FirstOrDefault` on planned hours that is dereferenced right after. A cleanup pass that also changes behaviour would be harder to review.

The one place I have to be careful is the table casts. They are upcasts, so removing them hands method lookup to the declared types of `tableHEff` and `tableContrat`. If either derived table class declares its own `DeleteEnregistrement`, `DeleteEnregistrements` or `SelectUnEnregistrement`, then after the change the call goes to that method instead of the base one. That could be a `new`-hidden member or an overload that takes `int` instead of `object`. The same applies to the `(object)` box on the ids: without it, an `int` overload would win. I still need to open those table classes and confirm that only the base methods exist, or that any overloads behave the same. If they don't, I keep the cast at that call site.

Nothing outside this file needs to change. The public signatures stay the same: `SupprimerHeuresEffectives`, `RecupererHeuresEffective`, `CalculerTotalHeuresStruct`, `CalculHeuresNormales` and the rest. The existing comments still describe the code accurately after the cleanup, including the Monday/Sunday widening, the rule that rows with `bModifier` set survive regeneration, and the planned-hours sums.

Edge cases are all about making sure nothing shifts. The range start on a Sunday should still move back six days and the other days back `DayOfWeek - 1`. In simulation mode `dernierDimanche` is still the Sunday before a month end that isn't a Sunday, and otherwise `finPlage` is cut back to it. The overtime loop must still stop once a week's Sunday leaves `dateDebut`'s month. Regeneration deletion must still skip rows whose `bModifier` is true and return early when nothing is left to delete.

A test should cover these: a month starting on a Sunday and one starting mid-week for range widening, simulation versus normal generation for a month not ending on Sunday, and a regeneration where one row is user-modified and must survive. It should also check `CalculerTotalHeuresStruct` and `CalculHeuresNormales` on a Wednesday-to-Sunday range against known planned hours, and that `SupprimerHeuresEffectives` and `RecupererHeuresEffective` still hit the right record by id.